When the add-in starts, it deletes any user category that happens to be dark blue or dark red, regardless of its name, just to free the colour for "Delegate" and "Follow Up". Users lose their own categories this way. Start-up should only recreate the add-in's own categories and leave the user's categories alone.

In GetcategoriesList, the first loop removes the first category whose colour is olCategoryColorDarkBlue, without checking its name. The second loop does the same for olCategoryColorDarkRed. A user's "Team" category in dark blue is therefore deleted at start-up. The existing test encodes that behaviour by asserting categories["Team"] is null. The fix is to also require the name before removing: "Delegate" for dark blue and "Follow Up" for dark red. I'm keeping the colour check alongside the name check. Outlook tolerates two categories sharing a colour, so there's no need to free the colour at all.

The test gets renamed to say the user's own categories are kept. It asserts that "Team" survives with its dark-blue colour, and that "Follow Up" still ends up dark red even though the user had it as green. That last point needs checking: a green "Follow Up" matches neither removal condition, so I need to confirm the re-add path recolours or replaces it.

While I'm in this method, I'm also dropping the cast to CategoriesClass in favour of the Categories interface. That way a failing cast can't skip the rest of the method, including creating the search folders.